Back-references for multi-brix reference properties are wrong. When a ReferenceBrixVector property is set normally, with a host and notification on, the referenced brix never record that they are referenced, and old targets keep stale entries. When the value is set quietly with notify false, as UpdateReferences does while rewriting ids, the vector case does reference bookkeeping it should skip. Vector properties should behave like single ReferenceBrix properties: update references on a normal set and stay silent on a quiet one. The id-reassignment loop in the copy code should also still compile and work.

In the property setter, the block guarded by `(mHost != null) & notify` notifies the host and handles bookkeeping for single ReferenceBrix values. The ReferenceBrixVector branch, though, is an `else if` hanging off that outer guard, not off the type check inside it. So it runs exactly when the guard fails: when there is no host, or when notify is false. With a null host, `mHost.GetBrixFromId` throws and the empty catch hides it. With notify false, the quiet id rewrite in UpdateReferences still calls DeleteReference and AddReference on the vector's targets. In the normal case, with a host and notify true, vector references are never updated at all.

The fix is to move the vector branch inside the guarded block, as an `else if` next to the single-reference handling, keeping its own try/catch. Then both reference kinds share one rule: bookkeeping happens only with a host and notify on. I would rather nest it than add a second guard to the existing `else if`, because a second guard would repeat the condition and could drift from it. I'll also reword the comment so it no longer says the skip applies only to single references. Old entries in the collection are removed from the brix they point to before new ones are added, and ids that no longer resolve to a brix are skipped. Both of those stay as they are.

Separately, the id-reassignment loop over `brixCollection` sets `bx.Id` through the IBrix reference. The setter probably lives only on the concrete Brix class, so I'll cast to Brix there. The cast throws InvalidCastException if some other IBrix implementation ever reaches that loop, so the kinds of objects that collection can hold need a look. The comment about `idMap.Add` throwing on duplicate old ids still applies.

A test should set a vector property with a host and notify on, and check that each new target gained a reference and each old one lost it. A second test should set the same property with notify false and check that no target's references changed. A third should cover the no-host case and confirm nothing is attempted.